On the main menu's start page, a controller that connects with a joystick id not equal to its position in the joystick list never reaches the system player. An example is a pad replugged after another one was unplugged. Menu input from that pad is ignored. Every connected joystick should be handed to the system player, whatever its id.

Start_Update compares the system player's joystickCount with ReInput.controllers.Joysticks.Count. When the two differ, it loops over the joysticks and calls AddController<Joystick>(i, true) with the loop index. That argument is the joystick's id, not its position. The code only works while ids happen to match list positions. If joystick 0 disconnects and a new pad comes in as id 2, the list holds one entry at index 0. The loop then asks for id 0, which no longer exists, so the system player never gets the pad.

The fix is to pass ReInput.controllers.Joysticks[i].id in place of i and keep the loop and the count check as they are. I'll also update the comment so it says the joysticks are re-added by id. A test should mirror that case: show the menu, disconnect joystick 0, connect a pad with id 2, step once, then assert that the system player's controllers contain joystick 2.